The bulletin edit form has two problems. First, its unsaved-changes check misses a bid section that has been deleted: if every section on the form still matches a saved one by BidSectionCode, no change is reported. Second, pasting an over-long bidding-document viewing address trims it to 999 characters, when 1000 are allowed. Both should behave correctly.

The change-detection method walks `_packBulletinList` and, for each form section, looks up a saved section in `countryNoticeInfo.BidSectionInfoList` with the same BidSectionCode. That only proves the form entries are a subset of the saved ones. If a section is removed on the form, every remaining code still finds a match and the method reports no change. The simplest fix is to compare counts first and return true on a mismatch. I treat a null saved list as zero, since the existing `Find` call would fail on null anyway. If the counts are equal and every form code is found, duplicate codes could still fool the check, but that is probably not a real case. A test should cover removing one section without editing the rest, and an empty saved list against a non-empty form.

In the length handler, the error message says 1000 characters is the limit, yet the text is cut with `Substring(0, 999)`. Setting Text raises the handler again, so the counter ends at "999/1000". Cutting at 1000 matches the stated limit. I still need to confirm that the `flag` condition triggers only above 1000, so that the second pass does not show the message again. A test should paste 1200 characters and expect exactly 1000 to remain.